The main page's code-behind and a few helpers are hard to read because many locals and fields have throwaway or misleading names: a tap counter called `xyz`, thread-pool readings called `a1` to `a6`, a lock object called `obj`, results called `epr` and `epr2`, a caught exception called `eee`, a pin group called `fca`, a theme flag called `noDark` that is actually true in dark mode, and a decimal called `radius` in a number converter. Please give these names that say what they hold. Behaviour, including all messages shown to the user, must stay exactly the same.

The main page code works, but its names no longer explain it. The debug tap handler counts taps in `xyz` and acts only when `xyz % 3` is zero. It reads `ThreadPool.GetMaxThreads`, `GetMinThreads` and `GetAvailableThreads` into `a1` through `a6` and shows them in a message box. The my-location handler keeps its result in a local `_position`, styled like a field. The map long-press handler calls `EditPinPopup.EditPin` and `EditPinPopup.NewPin` and stores the results in `epr` and `epr2`. A nested catch names its exception `eee`. None of this is wrong at runtime. It just makes every reading slower.

The worst case is `noDark`. It holds the result of `App.Config.IsDarkMode`, so it is true when the theme should be dark. The theme check compares it with `LastTheme` "dark", and the pin icon cache key formats it as `isDark=`. The name says the opposite of the value, which invites a wrong fix later. I'll call it `isDark` in both places. Similarly, `obj` guards the pin update section in `Vm_PropertyChanged`, so `pinLock` says what it is for. `fca` in the always-refresh switch handler is the `PinGroup` behind the switch, so `group`. In the price display, `trusted` is simply the first two map-checked filters, so `mapFilters`. In the converter, the decimal is not a radius, so `number`.

I'm deliberately keeping this a rename only. I'm not changing the every-third-tap rule, the (0,0) check for "no fix", or the discarded `ToString("#,###.##")` call in the converter, even though a comment points out that its result is thrown away. The thread-pool message text keeps its existing labels (`Max1`, `Max2`, `Min1` and so on), because only the interpolated variables change and the user-visible string must stay byte-for-byte the same. Mixing behaviour fixes into a rename would make the rename harder to check.

Some identifiers need care. `position` must not collide with a field or property of the same name on the page. I still need to confirm that, since the old underscore suggests someone once worried about it. `group` is a contextual keyword only inside query expressions, so it is fine as a local here. `editResult` lives in a block nested inside the scope where `newResult` is declared, and `receiptEx` must not clash with any enclosing catch variable. I also have to update the `MessageBox.Prompt` call in the group-rename handler, where the first named argument is `text:`. It probably needs to be `title:` to match the helper's actual parameter name. I'll check that signature before relying on it.

Since nothing should behave differently, the first check is that the project builds with no new warnings. After that I'll run a short manual pass through each path. The debug handler should still react on the third tap and show the same thread-pool text. The my-location button should still centre the map. A long press near a pin should still edit or delete it, and elsewhere it should add a pin. Toggling a group's always-refresh should still revert on exceeding the limit. The theme should switch only when `IsDarkMode` disagrees with `LastTheme`, and pin icons should still be keyed by theme.